The charting module still refers to quote fields (date, open, latest price, previous close and so on) through the old holder, but the shared quote-field definitions are now provided by the core library. Until the charting code points at the current definitions, it falls out of step with the data layer and probably stops building. The module should request and read the same fields from the new location. Behaviour must not change: the same candle and trend requests go out, and the same values drive the date list, the base line and the plotted points.

Right now the multi-day trend code builds its requests and reads its replies through `QuoteField`. It asks for 9 daily candles, newest first, using `QuoteField.date_time` and `QuoteField.open`, only to seed `mulity_date_list` with their dates. Each day's trend request asks for `QuoteField.latest`. Replies are then read through the same holder. `prev_close` comes out of `data_ex` either to set `parent_canvas.axis_y.base_value` or as the base value for a day, and `latest` is read from each item's `field_values`, with NaN values skipped.

The field definitions are being consolidated under `Weldalio.Core` as `QuoteFields`, so every reference here needs to follow. Neighbouring files in the module make the same move: the main trend series, the group candle fetch with its field list, and the indicator that pre-requests `prev_close`. This file has to match them. If it doesn't, it either fails to resolve the old name or, worse, keeps using a second set of field objects that don't line up with what the data layer emits.

One shortcut would be a using-alias that maps `QuoteField` onto the new type, leaving the bodies untouched. Another would be a forwarding class in the old place. Both keep the stale name alive and make it unclear which definitions are canonical. The other files already write `QuoteFields` directly, so I'll add `using Weldalio.Core;` and rename every reference in place. It's mechanical, but it keeps the module consistent and easy to search.

The part that needs care is identity. Replies are dictionaries keyed by `Field`, so `data_ex.TryGetValue`, `ContainsKey` and the indexer on `field_values` only work if the new constants compare equal to the keys the provider puts in. Elsewhere the code compares on `.id`, and one file casts with `(Field)QuoteFields.x`, which suggests the new members might be a different type that converts to `Field`. I need to check that `new List<Field> { QuoteFields.latest }` compiles without a cast here, and that `Field` equality and hashing are based on id. If they're reference-based, the lookups would quietly miss, `prev_close` would fall back to 0, and the base line would be wrong. I should also confirm that importing `Weldalio.Core` next to the existing SDK namespaces doesn't create an ambiguous name.

Everything else stays as it is. The first-pass candle loop still seeds past dates with 0, and the later loop still seeds the last candle date with `pre_close`. The NaN skip for `latest` and the per-security reply cache are untouched. The remaining work outside this file is a sweep of the rest of the charting module, and probably other modules, for leftover `QuoteField` references. Once nothing uses the old holder, it can go.

A test should pin down that behaviour really is unchanged. Feed a candle reply keyed by the new field constants and check that `mulity_date_list` gets the same "yyyyMMdd" dates. Feed a trend reply whose `data_ex` holds `prev_close` and check that `axis_y.base_value` takes that value rather than 0. Put a NaN `latest` in the data and check it's left out of both the min/max range and the drawn points. Beyond that, a clean build of the module is the main guard that no reference to the old name is left.